Opening the label settings form crashes when a stored line spacing for the label text falls outside the range the line-spacing box accepts. The form should open anyway and show the nearest allowed value, so that existing data with unusual spacing stays editable.

When the form loads, it copies `OdstepMiedzyWierszami` straight into `numOdstepWierszyTekstu.Value` after a float-to-decimal cast. The comment right above says the setter throws unless the value lies within the control's Minimum..Maximum, and that this box keeps the default 0..100. So any stored spacing below 0 or above 100 makes the form fail while loading. The offset box next to it allows 0..1000000, so it is probably far less exposed.

I will clamp the value to the control's own `Minimum` and `Maximum` before assigning it. Reading the limits from the control, rather than writing 0 and 100 into the code, keeps this correct if the range is widened later. I could widen the range itself instead, but that only moves the limit and leaves the throw in place. Clamping does mean an out-of-range spacing comes back as the limit if the user saves. A test should load spacings of -5, 150 and 12, and check that the form opens and shows 0, 100 and 12.